In the general journal window, when a line's amount is changed through Edit, the total credit and difference boxes do not follow straight away. They seem to catch up only later, for instance around saving. A user who corrects one line cannot see whether the journal is out of balance until they go further. The totals should update as soon as the edited cell is left, so the imbalance shows mid-edit.

The EnterGeneralJournal test now edits both amount cells of TRN_GNLJNLDDataGridView, rows 1 and 2, inside one Answer block. It then saves and checks the stored amounts. Nothing looks at TOTAL_CREDITTextBox or TOTAL_DIFFTextBox between the two edits. So a form that recalculates only on save, or on a row change the test happens to trigger, passes. The likely cause in the form is that the totals are recomputed from a handler that does not fire when an existing row's ACC_AMT is committed in edit mode. That is probably a row-added or validation path instead of a cell-value-changed path. I still need to check which event the form uses before I change it.

The fix belongs in the form, so the totals are recalculated whenever an amount cell's value is committed. In the test I split the single Answer block into two, one per edit, and assert after the first edit. Changing row 1 to -120 while row 2 still holds its earlier credit should give a total credit of 170 and a difference of 20. I take those figures as what the corrected form should show, since the first entry's original amounts were set earlier in the test. Each edit keeps its Assert.Empty on Answer, so no message box appears along the way.

The edge to watch is the foreign-currency rate. The boxes should show journal-currency totals, and the assertion compares CDec of the text, so number formatting does not matter. After the second edit, the save and stored-amount check stay the same. The header comment gets a clause saying the total boxes follow at once.